The test suite writes its export files (text and CSV report exports, ACDF voucher exports, the balance print) under fixed names straight into the shared system temp folder. When two runs happen side by side, for example on one build machine or alongside a developer's local run, they overwrite and read each other's files. One import test has been skipped as failing now and then for reasons not yet found. Each test run should keep its written files to itself, so results don't depend on other runs, and that import test should run again.

Today every test that needs a scratch file builds its path by combining IO.Path.GetTempPath with a fixed name such as "DocumentsTests.ACDF", "DocumentsTests4.ACDF", "DocumentsTests.txt" or "accwin-balance-print.csv". The tests export to that path and then read it back or import it. Because the names are constant and the folder is the machine-wide temp folder, any other test run on the same machine uses exactly the same files. One run can export, another can overwrite the file, and the first then imports or asserts on content it did not write.

AutomaticImportRestoresTheLinesOfTheSameVoucher is marked Skip with "Fails now and then on a freshly loaded sample company; to be found." It exports voucher 9001, changes the stored lines with SQL, and imports the file again, so it depends heavily on the file holding what it just wrote. Sharing the file across runs is probably at least part of why it fails intermittently. I can't be sure this is the whole cause, but once the file is isolated I can re-enable the test and see whether it holds up.

Other approaches are possible. Path.GetTempFileName gives a unique name but forces a ".tmp" extension. That is awkward for Crystal exports and for the ACDF export, and one test checks that File & "a" exists, so the base name needs to stay predictable. Adding a GUID to each name at every call site would also work, but it spreads the same noise through every test. A simpler fix is one folder per test run, created once and holding all of that run's scratch files. SampleCompany is already the shared fixture the tests open the company through, so a shared helper on it that returns a path inside that folder is the natural place for this. The folder is a Shared ReadOnly field named "accwin-tests-" plus a GUID under the temp path, created with Directory.CreateDirectory. It is made once per process when the type is first touched, so every test in a run shares it and no two runs do.

Inside one run, the file names still have to be distinct from each other, and they already are: DocumentsTests, DocumentsTests2 through 5, and the txt and csv variants. The export that also writes File & "a" lands in the same run folder, because it only appends to the path. I'm not adding cleanup of the folder. Leftover folders are harmless scratch, and deleting them while the test host still holds a file could itself become a source of flakiness.

The call sites to update are the report export tests and the ACDF export/import tests in DocumentsTests and DocumentWritesTests, plus the balance print in BalanceTests. I should also search the test project for any remaining GetTempPath use, so nothing still writes to the shared location under a fixed name.

For verification, the re-enabled AutomaticImportRestoresTheLinesOfTheSameVoucher should pass on repeated runs against a freshly loaded sample company. Two suite runs started side by side should no longer disturb each other's exports. If the restored test still fails now and then, the shared-file cause is ruled out and the real cause lies elsewhere, most likely in the import itself.